Screen-edge placement misbehaves in three ways. With world conversion off, objects land far off screen because the position is scaled by the camera's pixel size again; a top-left anchor should sit at (0, 640) on a 960x640 screen, plus offsets. With both world conversion and local position on, the result shifts whenever the parent is moved away from the origin. World-placed objects under a scaled parent get nudged after rounding. Each mode should place objects exactly once, and in a predictable way.

Right now the branch without world conversion takes newScreenPos and multiplies x and y by renderCamera.pixelWidth and pixelHeight. The aligned position in newPos is already in pixels, so that product is meaningless. I'll use newPos.x and newPos.y directly and leave the offset step after it as it is. The placement branches are also wrong. The condition is !convertToWorldPoint && useLocalPosition, with a bare else. So when both convertToWorldPoint and useLocalPosition are true, the scaled localPosition set earlier gets overwritten by a world position, and that makes the result depend on where the parent stands. Making the second branch else if(!useLocalPosition) gives three exclusive cases: scaled local, plain local, or world.

Rounding has the same overlap. The final localPosition rounding runs in every case, including after the world branch has already rounded TheTransform.position. Under a scaled parent that second rounding moves the world result again. Gating it on useLocalPosition keeps one rounding per path. The comments need rewording to match. Tests should pin a scaled placement under a parent scaled 2 and moved off the origin, which still expects localPosition (235, 150, 0). They should also pin the existing world-converted case at (100, -305, 0) and a plain, unconverted placement with offsets 5 and -10 that lands at (5, 630, 0). I'd guess that last one relies on useLocalPosition defaulting to true, but I should check that default.